Configuration for the encryption key used by this model class is fixed in code, so each deployment cannot set its own; it should be read from the app's config as `EncryptionKey`. Also, SMS messages containing spaces, ampersands or similar characters arrive truncated or garbled and should be delivered intact.

Right now `enkey` is a static string literal, so changing it means rebuilding. Reading it from `ConfigurationManager.AppSettings` fits how `SmsGateway` is already read. The `EncryptionKey` entry then has to be added to the config files, which probably live elsewhere. If the entry is missing, `enkey` ends up null, so whatever uses it still needs a check for how it behaves then.

The SMS method builds `strPOST` by concatenating `strMobile_Number` and `strMessage` straight into the query string. An `&` or `#` in the text cuts the message short, and spaces or non-ASCII characters make the URL malformed. I wrap both values in `Uri.EscapeDataString`, which lives in `System` and percent-encodes reserved characters. One catch is that it throws on null, whereas plain concatenation just treated null as empty, so callers passing null need a look. A test should send a message with spaces, `&` and `=` and confirm the encoded URL keeps it whole.